The data-access classes that run inserts, updates and deletes (InsertUpdateDelete, plus LedgerVoucher) keep the result of each statement in a field named only `a`. Every method writes it, resets it to zero on failure and returns it as text, but nothing in the name says what it holds. Readers have to trace each method to learn that it is the affected-row count that callers compare against. Please give this value a clear, descriptive name in both classes so the intent is obvious. Nothing callers observe should change.

In InsertUpdateDelete each write method follows the same shape. It opens the connection, starts a transaction, builds a command with AddWithValue parameters, attaches the transaction and stores the result of ExecuteNonQuery in the instance field `a`. It then commits and closes the connection. In the catch block it rolls back if `trans` is not null and still has a Connection, closes the connection and sets `a` to 0. The finally block is empty. After that the method returns `a.ToString()`. The comment above one of these returns already says the value is the affected-row count as text, for example "1" on a single insert or update, and that callers compare the string rather than catching exceptions.

The problem is only the name. A one-letter field shared by ten methods (result_Update, attandance_Update, the teacher_attandance_Insert and teacher_attandance_Update overloads, attandance_Delete and the rest) makes every one of them harder to read. You have to infer what the field means from how it is assigned. I will rename it to `rowsAffected` because that is exactly what ExecuteNonQuery reports, and the existing comment already uses that wording.

The code suggests a tidier alternative: make it a local in each method. Every path assigns it before the return, either from ExecuteNonQuery or the 0 in the catch, so a local would work. I am not doing that here. It changes each method's structure and moves the change beyond a rename, which makes it harder to check line by line. A pure rename of the field keeps the declaration where it is, with the same type and the same default access, next to `ds`, `da`, `dt` and `trans`. Because the field has no access modifier it is private, so no outside code can refer to it by name. If the class turns out to be split across partial declarations, those parts need a look too.

Every use of `a` in the class has to move: each assignment from ExecuteNonQuery, each reset to 0 in a catch, and each `ToString()` in a return. Missing one leaves a compile error, so the build itself checks completeness. I will still search the class for any remaining bare `a` that might be a different local, so I do not rename something unrelated. LedgerVoucher has the same pattern: a field `a`, an ExecuteNonQuery assignment, a reset to 0 in its catch and a return of `a.ToString()`. I will give it the same name so both classes read the same way.

As edge cases, I want behaviour unchanged on both paths. On success the returned string is whatever ExecuteNonQuery returned, after the commit. On any exception the rollback guard and connection close run as before and the method returns "0". The rename touches none of the SQL, parameters or transaction handling, so nothing about which rows are written or rolled back changes. Callers that compare the result against "1" or "0" keep working.

For a test, I would call one insert method, such as teacher_attandance_Insert, against a test database. It should return "1" for a single row. Forcing a failure, for example with an invalid parameter, should return "0" and leave no row behind. A similar success-and-failure pair for LedgerVoucher's write method would confirm the matching rename there kept its return contract.